The DoIP header parser names the logical addresses it reads with misleading local variables. The single address in a routing activation request or alive check response is called "empty", and the source/target pair in routing activation responses and diagnostic messages is called "logical1"/"logical2". This makes the decoding hard to follow and easy to get wrong. Give these values names that say what they are, with no change in behaviour.

The parser reads a two-byte value with arrayToNum for RoutingActivationRequest and AliveCheckResponse and passes it to SrcFrame as the source address. That value is not empty at all, so the name "empty" suggests a reserved or ignored field and misleads whoever reads this. In the default branch, for RoutingActivationResponse and the DiagnosticMessage through DiagnosticMessageNack range, two addresses are read in order and handed to SrcDstFrame. "logical1"/"logical2" hides which one is the sender and which is the receiver. I'm renaming them to srcAdr, fromAdr and toAdr to match the constructor roles. I'm keeping the local names rather than adding helper methods or a shared address type, because the reads are already tidy and a rename carries no risk. This is the same kind of cleanup as the toPhsical and upateIdRef typo fixes in the ODX code.

Nothing else changes. The read order, the length guards (length < 2, length >= 4), the offset advance and the length decrements all stay exactly as they are. The existing parsing tests should still pass without changes. At most, a test that decodes a diagnostic message and asserts the source and target addresses are not swapped is worth having.